The names in the messaging code that sends a personalized balance message to each customer no longer match what the code does. The helper that reads the customer grid is named as if it returns contacts and messages, but it actually returns phone numbers paired with current balances. The callers store its result under a "messages" name. The group-fetching routine's parameter has a name suggesting a one-time customer, when it really holds a comma-separated list of group names. In the history view, a variable is called "last week" but holds only the last day's entries. These names should describe the data they carry, so that maintainers don't misread what is being sent or filtered. Behaviour must stay exactly the same.

Right now `GetContactsAndMessagesFromDataGridView` walks `dgvCustomers.Rows`, skips the placeholder new row, and takes cell 1 as the contact number and cell 2 as the value. It drops rows where either is empty. Both send paths then pass `entry.currentBalance` into `GenerateMessage`, so that third column is really a balance and not a message. The callers already declare the tuple as `(phoneNumber, currentBalance)`, yet the variable and the method keep the "messages" wording. `FetchingData(string OnetimeCust)` splits its argument on commas into group names, so the parameter name is simply misleading. In the history loader, `lastWeekMessages` is filtered with `DateTime.Now.AddDays(-1)`, which covers one day. The nearby comment already says one day.

I will rename rather than restructure. The logic is correct, and the problem is only that the names contradict it. I considered changing the filter to seven days so it matches "lastWeek", but the comment describes one day, so I will keep the behaviour and fix the name. Because C# converts tuples by position, renaming the helper's return elements to `(ContactNo, CurrentBalance)` still assigns cleanly to the callers' `(phoneNumber, currentBalance)` lists. I will also update the helper's comments about the third column and the skip rule.

Any other caller of the old helper name or of `FetchingData`'s parameter needs a look. A positional call compiles unchanged, but a named argument `OnetimeCust:` would break. Since behaviour does not change, a test should only confirm that the same rows are sent with the same balances, and that empty-balance rows are still skipped.